The client-script smoke test only renders the dashboard, log and monitor pages and the general script bundles, so scripts on the admin and export pages never run under test. I want the same browser-script checks to cover the user, users list, system parameter, log agent, export-roles and manage-licence pages, plus the repository and admin script bundles. The Log Agent add/edit page also needs to render correctly. Finally, the pass-count check has to stay honest once a script test file holds more than one test; today it assumes exactly one test per file.

Right now the test starts a WebClientHost with canned API answers and fetches a fixed set of pages and bundles into a temp directory. It then runs node over the script test files and asserts that the output contains "# pass" followed by tests.Length. That only works while every test file holds exactly one test. Once I add script tests for the admin pages, some files will probably hold several tests, and the expected number will be too low.

For the page set, I'm adding the admin user page, a system parameter page, the log agent page, the users list, the roles export and manage licence. I'm also adding GallerelScriptsRepository.js and GallerelScriptsAdmin.js, so the node tests can load the scripts those pages depend on. The user page needs data, so I'm adding a canned answer for /api/Users/1: a user with a domain login and one role. The other new pages may call more endpoints; whether they render from the existing answers still needs a look, and the first run will show which ones fail.

The log agent page is the trap. In the controller, View(id.HasValue ? "Edit Log Agent" : "Add Log Agent") picks the View(string) overload, so MVC treats the title as a view name and looks for a view called "Add Log Agent". The intent is clearly to pass the title as the model. Casting the expression to object selects View(object), and the default view gets the title as its model. I could rename the view or move the title into ViewBag, but the cast keeps the existing view contract untouched. It is the smallest fix that matches what the view probably already expects. Other controller actions passing a bare string into View may have the same problem and are worth a quick look.

For the count, I considered keeping a hand-maintained expected total, but that goes stale silently. Instead I'll read each test file and count lines that begin with "test(", using a multiline regex anchored at line start, then sum across files. This assumes top-level test( calls at column zero. An indented call or a test wrapped in a describe block would be missed and make the assertion fail. Failing is acceptable, because it forces the counting convention to be kept. I'm using fully qualified regex types inline rather than adding a using, to keep the change local.

The test should pin down three things. Each new admin page and bundle must be fetched successfully, since GetStringAsync throws on a non-success status, and that covers the log agent render. Node must exit with code 0. The reported pass count must equal the number of top-level tests in all script files, not the number of files. The pages directory is still kept on failure and deleted only after node succeeds, so a failing page can still be inspected.